A new player who meets the win-level gown event at level 1, below the level at which live features open, never sees the event's START screen. Her save already holds the event's id from an earlier start, so when she plays on to the required level the game treats the event as old and stays silent. The event could run its whole course without her ever being told it began. START should appear once, when she first reaches the level where the gown feature is shown. It should not appear again at her next start.

When the win-level reward is refreshed, the system compares the current gown event with the one saved on the player. For a different event, it resets the player's gown win count and sets `isNewGownEvent` on `BookKeepingUIWinLevelData`. That flag is what later brings up START in the WinLevelInfo window. For the same event, the flag is left alone and only `playerWinLevelProgress` is updated with the win count. That is the right outcome for a player who has already seen START.

The problem is a player who is too low to see the feature at all. She is at level 1, the event arrives, and its id is saved. At her next start the id matches, so nothing marks the event as new. When she wins her way to the live features' level, WinLevelInfo has no reason to show START. From her side the event simply started without a word.

The fix I want lives in the refresh, not in how the id is saved. I could stop saving the id while she is below the level, but the id also drives the win-count reset, and I would rather not touch that. Instead I inject `BookKeepingPlayerData` and add a branch for the case where the event is not new. If `ShouldShowWinLevelGown` is false, I still set `isNewGownEvent`. The START then waits, flagged, until she reaches the level where it can be shown. Once she is at that level, `ShouldShowWinLevelGown` is presumably true, so the branch does not apply and a known event stays quiet. That is what keeps START to a single showing. While she stays below the level, the flag is set on every refresh. That should be harmless, because nothing shows it until the gate opens, but the place where START consumes the flag still needs a look.

The test helper also needs work. `HomeWithGownEvent` currently sets `currentGownEventId` and `gownEventData` and then calls `RefreshWinLevelReward` itself. In the game, the splash's announcements step does that refresh. Calling it by hand hides whether the real path behaves, and the new test needs to apply the event before the splash runs, across two starts. So I am pulling the event setup out into a small helper that applies the event without the refresh, and dropping the manual call.

The test should cover the whole story. It saves "gown-1" as the player's last event id and arrives at level 1. It skips the intro and the dialogue, wins level 1 in the match-three scene, and presses Continue. At home, WinLevelInfo must be shown with Start active. It then restarts from persistent data at level 2, applies the same event again, and plays from the splash menu. WinLevelInfo must not be shown in the environment scene. This pins both halves of the fix: START appears on reaching the level, and only once.